In the code that writes each entrust report form into the Excel workbook, the height of the form body is kept in a variable just called `num`. That number decides how many rows get created, how far the batch-number columns are merged, where the remark block goes and where the next form starts. With such a vague name the row arithmetic is hard to follow. Please give it a name that says it is the form's body row count, so the layout is easier to maintain. The generated workbook must stay exactly the same.

For each form, the method works out `num` as the number of body rows. If `dt2` has more than 18 rows, it takes Math.Ceiling((count + 10) / 28) * 28; otherwise it uses 28. The comment above it gives worked examples of 56 and 84 rows. The value is then used four times. It sets the end row passed to ExcelCreateRow, which is `rowStart + num`. It is the upper bound of the loop that merges columns 0 and 1 from `row1` down to the last body row. It gives `remarkRow` as `rowStart + num + 1`. Finally it moves `rowStart` forward by `num + 5` for the next form.

Nothing here is broken. The problem is only that `num` tells the reader nothing. Every one of those four expressions mixes it with `rowStart` and small offsets. To check that the remark block and the next form's start do not overlap, you have to scroll back and rediscover what `num` means. Calling it `formRows` makes each use read as "start plus the form's rows", which is what the trailing Chinese comment on the declaration already says.

I'm doing a plain rename and leaving the expressions alone. The code invites more cleanup. The value is a double produced from a division by a float literal. Every use except the loop bound goes through `int.Parse(... .ToString())`. The first hunk could also become an int. I'm leaving all of that for now, because changing the numeric handling could shift rounding or the loop bound `m <= rowStart + num`, which compares an int with a double. I want this step to be unable to change the output. The type, the 18/10/28 constants and the conversions all stay as they are.

The rename has to reach every use in the form-writing block: the ExcelCreateRow call, the merge loop bound, `remarkRow` and the `rowStart` increment. I still need to search the enclosing method for any other `num` in the same scope, such as a later loop or a second form branch. A rename that misses one would either fail to compile or, worse, silently bind to a different variable with the same name. I also need to make sure `formRows` does not clash with any existing identifier in that method.

Verification is about output being identical. A test should generate the workbook for one entrust with 18 or fewer weld rows, giving 28 body rows. It should also cover the two documented cases of 19 rows (56) and 47 rows (84). For each, it should check that the last created row, the merged regions on columns 0 and 1, the remark row position and the next form's start row are the same before and after the rename. Comparing the whole generated file with a saved baseline is probably the simplest way to pin this down.